The test fixture that seeds the shooting-order display setup for the monitor tests only fills in the title and header colours. Every other colour field the display reads, such as the normal cells, the battery, team and series headers, bib number, name and category, is left empty. The battery range is not set either. So the monitor renders against a partial setup and the test does not reflect a realistic configuration. The seed should give a complete, consistent colour scheme and battery range: yellow text on black throughout, with the title on blue.

Right now the fixture deletes and re-inserts the SETUP_ORDINE_TIRO row for configuration 2094. The insert sets only COLORE_TITOLO_T/S and COLORE_TESTATA_T/S, along with the font, bold, automatic-font and frequency fields. The colour values use the "A;R;G;B;" form with a trailing semicolon. The other colour pairs the monitor probably reads (CAMPO, TESTATA_BATT, TESTATA_SQUADRA, TESTATA_SERIE, PETTORALE, NOMINATIVO, CATEGORIA) are never written. BATT_INI and BATT_FIN are also unset. So the rendered output depends on whatever defaults or null handling the display code applies. That makes the test weaker and possibly brittle.

Listing eighteen colour columns by hand in one insert would be long and easy to get wrong. Instead I keep the insert for the scalar fields and add BATT_INI = 1 and BATT_FIN = 999, so every battery is in range. Then I issue a single update built from the list of colour suffixes. Each suffix gets _T = '255;255;255;0;', which is yellow in this encoding. Each _S is '255;0;0;0;' (black), except TITOLO, which stays '255;0;0;128;' (blue). This keeps the title values the old insert used, but reverses the header's text and background colours, so existing expectations about the title should still hold. I use Array.ConvertAll with string.Join, which needs System in scope for Array. The update is keyed on the same ID, 2094, that the insert uses.

One thing to check: every suffix in the list must match a real column name in the table, or the update fails. A test should show that the monitor renders with these colours applied to every section, not just the title and header. It should also show that batteries within 1..999 appear.